The helper classes this code calls through each answer to several names for the same job. ErrorLogger alone has a long row of aliases (Report, ReportWithArgument, ReportWithLocals and more) that all just hand on to Log. Dialogs and number conversion likewise go through differently named members in different files. Readers cannot tell whether the names differ in behaviour, and every alias is another thing to keep in sync. I want this file, and its neighbours, to call each helper by one name, with behaviour unchanged: the same log entries, dialogs, script ordering and version filtering.

Today this file logs failures through six different ErrorLogger names: Report, ReportWithArgument, ReportWithTwoArguments, ReportWithThreeArguments, ReportWithFiveArguments and ReportWithLocals. Each has the same signature, an exception plus params object[] values, and its body is just a call to Log. The names suggest that the argument count matters, but it does not; the count is simply whatever the caller passes. The script-update routine also turns text into numbers with ObjectMapper.ToNumber and shows failures with DialogService.ShowMessage. Elsewhere the same work is done under other names, such as ConvertToInt32, ConvertToDecimal, Map, Clone and WriteToEventViewer.

The fix is to call Log directly at every catch block here and delete the Report* and other unused aliases from ErrorLogger. I could instead keep the aliases and mark them obsolete. That would leave the list of names in place, and the point is to have fewer of them, so I won't. ErrorLogger still keeps a few names (LogException, LogWithArgument, the LogWith*Values group, ExceptionHandle). Its summary says certain callers use those, so I leave them alone. Before deleting each removed alias I still need to search the whole project for remaining callers; the build will catch any I miss.

Because every alias had exactly Log's signature, moving callers over changes nothing about how arguments bind. Log(ex) with no values still gets an empty array. Log(ex, locals) hands the locals array on just as ReportWithLocals did, since both take params object[], so the values recorded in the entry stay the same. The catch blocks still rethrow after logging, including the handler whose comment promises a failure is never hidden.

The conversion rename needs more care than the logging one. The version read from the table, the sort key for script files and each file's scriptVersion must all convert the same way. The comments depend on this: "9" must sort ahead of "10", and the filter must compare the database version and MaxRecordCount on one scale. So I need to confirm that ObjectMapper.ToInt32 parses text exactly as ToNumber did and fails the same way on a non-numeric field. The comment saying every file name must hold "something ObjectMapper.ToNumber accepts" has to name ToInt32 instead. If the two differ, for example in rounding or in how they treat empty text, I must settle that before swapping them.

For the dialog, the calls here pass a single message string, while another file passes a message and a second empty string. I have to check that DialogService.Show has both forms and behaves the same as ShowMessage. The return values after a failed script run (the checks against 8140 and 8148) and the wait-form closing stay as they are. The other files making the same kind of switch (LogError for WriteToEventViewer, ToInt32 and ToDecimal for the Convert* names, CopyProperties for Map and Clone) change alongside this one. Their mapping calls still need a look to confirm that the ignored-property array means the same thing under the new name.

A test should pin down the behaviour most at risk. Script files named with versions 9 and 10 should sort numerically, with 9 first. With the database at 5 and MaxRecordCount at 8, only scripts 6, 7 and 8 should be read. A failing script batch should still show the message for resource 15760 and return the same result as before. A forced exception should still produce a log entry carrying the passed values, and the exception should still propagate.